When a grouped table prints with the page header on, the groups start too high on the page because the top margin is ignored. Also, with the colored last row option on, an empty group wrongly recolors a row. Both should print correctly.

When mShowPageHeader is set, the print routine assigns top directly from DrawPageHeader(). That call probably returns only the header's height, so the first group is placed as if the page started at zero, not at margins.Top. It then overlaps or sits above the area the header was drawn in. The fix is to offset by this.margins.Top. I would rather not change DrawPageHeader itself, since its return value may be used elsewhere, and that still needs a look.

The colored-last-row step runs whenever !outOfPage && mColoredLastRow. It decrements currentRow and redraws at topPoint-rowHeight. For a group with no rows, nothing was drawn, so that step steps the counter back into a previous row and paints over the column header. I will also require currentRow > temp, where temp is probably the row index when the group started. A test should print an empty group followed by a group with one row, under a page header with a 100 top margin. It should assert the returned bottom position.